MousePointToWorld in Tower declares its local variables up front, seeds them with placeholder values, and reassigns them later, which makes the short method harder to read than it needs to be. It should be tidied so each value is declared where it is computed, while keeping exactly the same result.

Right now MousePointToWorld sets v to Vector3.zero and scale to 0, and both get overwritten before they are ever read. Then it builds the result into v only to return it on the next line. The real logic is a similar-triangles projection. It takes the absolute x of the tower as way, offsets target.x by it, and scales so the point sits at distance 20 from that origin. The dead initialisations hide that flow.

I'll declare scale where it is computed and return the new Vector3 directly. The arithmetic, the z of -1, and the existing comment all stay as they are. Behaviour is identical, including the case where move_x and target.y are both zero: the division then still gives a non-finite scale, and I'm not changing that here. A test only needs to confirm that outputs for a few sample targets and tower positions are unchanged.